Switching the interface language crashes with an IndexOutOfRangeException whenever a line in the tab-separated translation file (meniu.txt) has fewer columns than expected. Such short or incomplete lines should be ignored so the rest of the translation still applies.

Two loops read the translation file line by line and split each line on tabs into linie_baza_1. The first loop passes column 3 and column this.index_limbaj + 3 to ProcessControls. The second passes columns index1 + 3 and index2 + 3, swapping the oldL label text for the newL text. Neither loop checks how many columns a line has. A blank line, a trailing line, or a line missing a translation column makes the indexer throw. Because this happens partway through the file, the UI is left half-translated.

The simplest fix is to skip any line that does not have enough columns. In the first loop, the highest index read is this.index_limbaj + 3, so I require Length to be greater than that. In the second loop, the highest index is Math.Max(index1, index2) + 3. This also covers column 3, assuming the index values are non-negative. A try/catch around the whole loop would not be right, because it would abort the remaining lines instead of skipping only the bad one. A test should feed a file with a short or empty line in the middle and check that no exception is thrown and that the lines after it are still translated.